When a message is appended to an IMAP folder with an internal date but no flags, the date is silently dropped, so the server stamps the message with the upload time. Appended messages should keep their given internal date whether or not flags are supplied.

Right now the APPEND builder only formats `internalDate` when `flagList` is non-empty and the date isn't `DateTime.MinValue`. So a caller that passes a date without flags ends up in the bare `APPEND "path" {len}` branch and the date never reaches the server. That matters for imports and migrations, where the original received time should survive. The date formatting itself is fine. It uses the en-US "dd-MMM-yyyy HH:mm:ss zzz" pattern and strips the colon from the offset. Only the condition around it is wrong.

I'll make the date depend only on `internalDate`. The bare form is then used only when both flags and date are empty, and a new date-only branch sends `APPEND "path" "date" {len}`, matching the slot order of the existing combined form. The flags-only branch still covers an empty date. A test should check that the date-only call emits the quoted date before the literal and that the no-flags, MinValue case still sends the bare command.